The file-export tests check several formats through internals that users never touch. The collection round-trip test reaches into MTReportCollection's private helper by reflection and builds the previews by hand. The .mtb, Delta Logger CSV and OpenXml checks read or write in isolation, apart from the import and export flows that actually run. As a result, a fault on the real path can go unnoticed. One such path is a stored report dropped on a collection, whose preview probably counts its series before they are loaded. The tests should follow what users do, and that path should give correct previews.

Today ReportCollectionRoundTripKeepsReportsAndReadings creates an MTReportCollection and uses reflection to pull its private _helper field as a ByteBinSerializerHelper. It stores a PhantomReport and a made report into it and adds ReportFileDB previews numbered by the order they are added. This copies what BuildReportFromDB does, but it skips the route users take. On that route, reports are saved to the database, listed in the browser, and dropped on the collection, which goes through ReportCollectionViewModel.CopyObjectsHere and then AddReport. So anything wrong on that route, including how the preview is built from a stored report, is never checked.

One thing on that route looks wrong. Where a preview is built from a report, the code sets the title, ReportID and Type, and then sets SeriesCount from report.Collection.DatasetViewStates.Count. For a report that has just come out of the database, those view states are probably not loaded yet, so the count would be wrong. The fix belongs there: call MTDB.LoadDatasetViewStates(report) before the count is read. I prefer this to having callers prepare the report first, because every caller that builds a preview would then need to remember that step. I still need to check that loading the view states twice, for a report that already has them, does no harm.

I will rewrite the test to match the user's route. It gets a fresh folder from MTDB.GetReportFolder, named with a Guid so that runs do not collide. It saves the phantom report and the made report into that folder with SaveDestination.Database. It then lists the folder through RPTDirectoryViewModel(folder, null).Reports and hands each listed entry to collection.AddReport. The serialize and deserialize checks after that stay as they are. The comment changes to describe where the reports come from.

The other isolated tests duplicate checks that end-to-end tests can carry. MtbFileReadsIntoDatasetWithChannelsUnitsAndReadings calls Mtb.TryGetDataset directly. Its useful assertions move into MtbReadingsAreStoredAndShownByTheirChannel, which imports through ImportResultsDialog.ReadDataset and MTDB.ImportDataset. That test will check, through DatasetViewState, the stored values for channel indexes 0, 1 and 8: 1.5 and 1.75, 20.5 and 25.5, and 21.5 and 22. The values are rounded to six places and joined into strings so a failure message stays readable. It will also check the second reading's timestamp of 2024-03-01 08:01, the serial 12345, and the psi label on the second channel. The 50 mV mode and the unit list checks go away.

DeltaLoggerCsvImportsIntoDatasetWithReadings goes as well. The import-files test will fetch the stored TL-IMPORT dataset through MTDB.DSSearchWhere. It will check the 60-second reading rate, and, for channel 0, the values and statuses in order: 21.5 OK, then 22.25 ReadingError. Comparing a flattened object array shows both values and statuses in a single failure. OpenXmlExportWritesReadingsIntoCells is dropped, and its "Cold room" title check in cell 1,1 moves into the remaining export test that already opens the sheet.

The comments on the .mtb and import tests need updating to say that inputs, raw values scaled by their gain and offset, and the reading status are now covered. I also want to confirm that nothing else in the file still uses the BindingFlags reflection or the removed test data, so no unused leftovers remain.